The Close button's click handler in this form is named btnCancelOptions_Click. That name doesn't match the button it serves and reads like a leftover from another dialog. Names across DocConverter should say what they handle, so readers don't have to chase the wiring to understand the code.

In this form, btnClose is wired to a handler called btnCancelOptions_Click, and that handler just calls Close(). Nothing about the behaviour is wrong. The name is the problem: it suggests a cancel button on an options panel, so anyone reading the event wiring has to check what it really does. This is part of a wider naming cleanup. The same pass renames tbJpegQuality_Scroll to tbResolution_Scroll, fixes the accented parameter in SetImgResolutionDPI, and drops numbered locals such as pdfFileName2.

I'll rename the method to btnClose_Click and update the single subscription on btnClose.Click so the two match. I'm renaming rather than adding a second handler, because that would leave the misleading name behind. Before building, I still need to search the project for any other reference to btnCancelOptions_Click, for example a designer file or another control subscribing to it. A leftover reference would break compilation. There is no logic change, so the only real check is that it builds and that clicking Close still closes the form.